Two hangar bugs need fixing. First, when a hangar holding a large aircraft that takes two bays is backed up, the backup ends up missing the save entry for the second bay that the aircraft covers. It should contain every space entry so that restoring it is complete. Second, the radar shown inside the hangar is tied to the wrong map position. The interior radar should line up with the hangar interior.

In the loading loop, when a large craft is found, the code marks the adjacent bays as occupied, sets lrg, and then increments loop to skip the next bay. That skip means the bay at loop + 1 never gets processed on its own, so when backup is set its "Space_" + (loop + 1) value is never copied from the "Hangar" + h.ID section into "Last_Hangar". The result is that the backup has a gap wherever a large aircraft sits. I'll copy that key with Config.SaveValue right before the loop++, keeping the skip in place, since the skip exists to avoid checking the extra bays twice. A test should back up a hangar with a large craft and check that every space key exists in Last_Hangar with the original value, including an empty value.

The other fix is in the interior entry code. SET_RADAR_AS_INTERIOR_THIS_FRAME is given a Y of 3014.837f. For the hangar interior I believe the Y should be -3014.837f, so I'm flipping the sign. Nothing else in that call changes: the same interior hash and the same Z of 50f.